When I click where shapes overlap in the custom blank designer, the click runs the selection logic for every enabled shape under the cursor, not just the visible one on top. It should select only the topmost enabled shape, so a click picks what the user sees.

The mouse-down handler walks `_Shapes` from the last index down to zero, which matches paint order, so the first enabled shape whose `Hit(p, ViewScale)` succeeds is the topmost one. But after handling a hit it only sets `flag = true` and keeps going. Every lower enabled shape under the cursor then goes through the same selection rules, each changing `_SelectedShapes` and resetting `CurrentSpecification`. The result depends on shapes the user can't see.

The fix is to leave the loop right after `flag = true`. The reverse order already gives the right priority, so there's no need to collect hits and choose one. `flag` still marks that something was hit, so the empty-space branch that clears the selection behaves as before. I also need to update the comment above the loop, which currently says it does not stop at the first hit. A test should stack two enabled shapes, click their overlap, and check that only the upper one is affected, both with and without the control key. It should also check that a disabled shape on top is skipped in favour of the enabled one below it.